The local that holds the arrow's normalized model-forward axis is named ModelForwardAxis_. That name clashes with the usual camelCase style for locals and looks almost like the ModelForwardAxis member it comes from. It should get a clear conventional name so the rotation code is easier to read, with no change in behavior.

In the Shortbow, the code that aligns the loaded arrow reads m_loadedArrow.ModelForwardAxis. It falls back to Vector3.forward when the squared magnitude is not above 0.001f, normalizes the axis, and stores the result in a local called ModelForwardAxis_. That local feeds Quaternion.FromToRotation to build localRotOffset, which is then inverted into targetArrowRot. A trailing underscore on a PascalCase name is an unusual form. It also makes the local hard to tell apart from the field, which is easy to misread when both sit on one line. I'll rename it to modelForward, which is camelCase and states what it holds.

The same pattern appears twice in PinningArrow, in both the sosig-pinning path and the pin-together path. I'll rename it there too so the three spots stay consistent. This is a rename only. The threshold, the fallback and the quaternion math stay exactly as they are, so arrow orientation should not change. Nothing new needs a test. A compile check, plus making sure no other ModelForwardAxis_ locals are left, is enough.